In the attendance (Prisustvo) screen, a parent with several children does not get the absences of the child picked in the spinner, because the request always sends a fixed person id. Tapping an absence also fails to open its detail screen. Each child's own absences should load, and the detail screen should open in the main content area.

The request that loads absences sends datumRequesta, sve and skolaId correctly, but it hard-codes osobaId to 0. The server therefore has no way to know which pupil is meant, so the list does not follow the child chosen in the spinner. The fix is to pass odabraniUcenik.Id, the same object that already supplies the school id. The behaviour (Vladanje) fragment builds the same request with the same fixed 0, so it needs the same fix. I would rather send the real id than rely on a server default of 0, because that default cannot tell two children apart.

When an absence is tapped, the detail fragment is placed with Replace into Resource.Id.contentFrame. That id probably no longer matches the host layout's container, which seems to be content_frame. The grades fragment points at homeFrameLayout and needs the same correction. I still need to confirm that content_frame exists in the activity layouts.

Tests should log in as a parent and switch between children, checking that each child sees only their own absences and behaviour entries. They should also open an absence detail and press Back, and check that the main toolbar returns.